The timetable screen holds seventeen bell slots, but only the first fourteen captions can be renamed. Clicking Label1 through Label14 opens the rename dialog for that slot. Clicking the captions of slots 15, 16 and 17 does nothing, so schools that use the last three bells keep the default "Jam 15" to "Jam 17" text. Every caption should be renamable in the same way: the same dialog, the same title naming the caption and the chosen timetable, and the current text selected. The result is saved to that timetable's label table like the others.

Right now each caption label has its own click handler, from Label1_Click to Label14_Click. Each one builds a title of the form "Ubah teks ''<caption>'' ( <timetable> )" from the label text and MetroComboBox1.Text. It puts a key such as "L1" into Form2.Label1, copies the caption into Form2.MetroTextBox1, selects it, and opens Form2 modally. Form2 probably reads that key to decide which column (l1…) of the "Label <day>" table to update and which caption on Form1 to refresh. No handler exists for Label15 to Label17, so those clicks fall through. The comment on Label1_Click also says the keys stop at "L14".

I'll add Label15_Click, Label16_Click and Label17_Click in the same style, passing "L15", "L16" and "L17". I could fold all seventeen into one handler that reads sender and derives the key from the label's name. That would touch fourteen working handlers for a small feature, and the file already uses one handler per label, so I'll follow that pattern. I'll update the Label1_Click comment to say the keys go up to "L17". I still need to check that Form2 maps "L15" to "L17" onto columns l15 to l17 and back onto Label15 to Label17. It may only branch up to L14, and then it needs matching cases there. I also need to confirm the label tables actually have those columns.

A test should pick a timetable such as "Minggu" and click Label16. It should blank the text and press Enter, expecting the "Kesalahan|Tidak boleh kosong!" refusal with nothing written. Then it should enter "Istirahat" and expect l16 in [Label Minggu] and Label16.Text to change. Label17 needs the same check. The test needs a modal helper that hands back the Form2 instance.